The catchment command shows as enabled whenever the current project is being edited, even when the connection points element or its feature layer is missing. It should be enabled only when every prerequisite holds and a suitable pipe selection exists, so users cannot run it in an invalid state.

Right now `isEnabled` starts from `this.Extension.Editor.IsEditingCurrentProject`. Inside the editing branch, the only places that narrow it are the two `&=` assignments at the innermost level, which AND in the pipe container selection (and, for Pipes projects, the selection on the Pipes element). If any outer guard fails, such as `fogNodeContainer` being null or having no `ESRIFeatureLayer`, or probably the intermediate checks before the innermost branches, control falls through and `isEnabled` stays true from the editing check. The command then looks usable when it cannot work.

I'll set `isEnabled` to false as soon as editing is confirmed. The innermost branches then assign the selection result directly instead of ANDing it in, since the value at that point is always false and `&=` would never enable anything. Defaulting to false and enabling only on the full success path is simpler and more robust than adding an explicit `isEnabled = false` in each failure branch. The Pipes-project rule stays the same: a selection on the pipe container or on the Pipes element is enough. A test should check that the command is disabled when the connection points element or its layer is absent, and enabled only with a valid selection.